Promo codes saved through the set-up service are stored without a registration date, so later reads and any filtering or ordering by when a code was registered get an empty or default value. Every newly stored promo code should carry its registration date.

Both places where a promo code row is built and inserted copy Valor, TimeZoneID and EsPorcentual from the incoming promo and then call InsertOnSubmit and SubmitChanges. Neither sets FechaRegistro, so the column gets whatever the entity defaults to. If it is a non-nullable DateTime, that is probably the minimum date, which a SQL datetime column may reject or store as a meaningless value. Either way, anything that relies on the registration date is wrong for these rows.

The fix is to set pushProm.FechaRegistro on both insert paths before the insert. I use the fechamodificacion value that each method already has rather than calling DateTime.Now again, so the registration stamp matches the other timestamps written in the same operation. Both paths have to change together, or one kind of save keeps producing undated rows. A test should create a promo code over HTTP, read it back, and check that its registration date is set and close to the time of the request.